The object dump used for DB logging (GetBOPropertiesValue) fails on common business objects. It throws as soon as an object has an indexed property, such as the string Chars indexer it meets when recursing into list items. It also only handles collections that expose Count plus an indexed Item, so HashSet and Dictionary properties break it. The dump should walk lists, sets and dictionaries and log every item without throwing.

GetBOPropertiesValue loops over each public property and calls prop.GetValue(bo, null) before it checks the type. For an indexer property that call throws, because it needs index arguments. Recursing into a List<string> item reaches string, whose Chars indexer is exactly that case. The collection branch is also narrow. It matches on "System.Collections.Generic" in the type name, then uses reflection to read Count and loops calling Item with an int. A HashSet has no Item, and a Dictionary's Item takes a key, not an int, so both fail. I will skip any property whose GetIndexParameters() is non-empty before calling GetValue. I will also replace the Count/Item reflection with a plain foreach over tmpObject when it is System.Collections.IEnumerable. Enumeration covers lists, sets and dictionaries the same way, and it avoids guessing indexer signatures. The `is` test also covers the null case the old check handled.

Each string item will then dump as Name=String,Length=n, because Length is its only non-indexer property. Dictionary entries come through as KeyValuePair and dump Key= and Value=. There is still no visited set, so cyclic graphs remain a caller concern. A test should build an object with a string, a List<string>, a HashSet<string> and a Dictionary<string,string>. It should then assert that the dump contains No=B1, the String/Length lines for the list and set items, and Key=k,Value=v.